When keys are given attached to their flag, as in "-aKEY" or "--keya=KEY", they appear in full in the logged argument list. Only keys given as a separate argument are hidden today. Attached keys should be hidden the same way. Separately, the listing verbs exit with 0 even when writing their output file fails. Scripts need a failing exit code to notice that.

The iterator that builds the logged argument list yields each argument unchanged. Only when it sees a key flag does it replace the following argument and skip over it. An attached value never becomes a separate token, so "-aA0A1…" or "--keyb=B0…" is logged verbatim. I will rewrite each argument with a single anchored pattern: a prefix of -a, -b, --keya= or --keyb=, followed by at least one character. The prefix stays and the rest becomes "<redacted>". This is shorter than a chain of StartsWith checks. Because the pattern needs at least one character after the prefix, a bare "-a" passes through unchanged and the existing next-argument redaction still handles it. The pattern would also rewrite any other argument that starts with "-a" or "-b", so I still need to check that no other option begins that way. A test should run encode with both attached forms, expect "-a<redacted>" and "--keyb=<redacted>" in the output, and confirm neither key appears anywhere.

The two listing methods catch the write exception and only print its message, so the process still exits with 0. I will set Environment.ExitCode to ErrorCode.OSWriteError in both catch blocks, and update the comment in the verb switch so it no longer says the listing verbs report 0.